When viewing another player's soul details in the CheckInfoSoul window, the attribute labels in the detail text look wrong. Power, agility, intellect, attack, max HP, defence, crit level, dodge level, luck and pierce probably do not get their correct display names, so the values beside them are hard to trust or read. The labels should show the proper equipment attribute name for each stat, matching how equipment attributes are named elsewhere in the UI. Players use this panel to compare builds, so wrong labels give them wrong information.

The window builds `m_labelDetailInfo.text` by reading ten fields from `fightProp` (power, agile, intell, att, hp_max, def, crit_level, dodge_level, luck, pierce). For each one it writes a name from `CommonTool.GetEquipBaseAttrName`, then the value in the `[cbcfd6]` colour and a newline. The name lookup is keyed today by casting `EnumProp` members such as `EnumProp.POWER` or `EnumProp.HP_MAX` to uint.

The lookup's name says it resolves equipment base attribute names. The ids it expects are probably the equipment attribute ids from the protocol layer, `ProtoCmd.EquipAttrType`, and not the general property enum. If the two enums number their members differently, each line gets the name of some other attribute, or no name at all. That fits the wrong labels. I still need to look at `GetEquipBaseAttrName` to confirm which id space it switches on before I commit to that.

The fix is to key each lookup with the matching `ProtoCmd.EquipAttrType` member and leave the rest of the line as it is: values, colour tags, order and the trailing newline. I prefer this to changing `GetEquipBaseAttrName` so it also accepts `EnumProp` values. That function is shared, and its other callers probably already pass equipment attribute ids. Changing its input would move the bug somewhere else. It is also better than hardcoding strings here, because the names should stay wherever the helper gets them from.

The mapping has a few spots to get right. `HP_MAX` pairs with `EquipAttrType_HP`. `CRIT_LEVEL` and `DODGE_LEVEL` pair with `EquipAttrType_CritLv` and `EquipAttrType_DodgeLv`. Pierce pairs with `EquipAttrType_Pierace`, whose spelling is unclear but is the existing member name, so I use it as it is. The values on each line still come from the same `fightProp` fields, cast to int, so only the label text should change.

Right after this block the code moves on to `myFightProp` through `myProp`. That section probably builds a similar comparison text for the local player. It needs a look for the same `EnumProp` keying, and so do any other callers that pass `EnumProp` into `GetEquipBaseAttrName`. A test should feed a known `FightProp` into the window and check that each of the ten lines starts with the expected equipment attribute name for its stat, in the same order, with the matching value after the `+`.